Picking a network from the details drop-down sometimes shows a different network than the one chosen. This happens once the backing list has been re-sorted after the drop-down was filled. Selecting an entry should always show exactly the network displayed at that position.

Right now DropDownList_SelectedIndexChanged takes the selected index and looks it up in this.Items. The comment assumes the two line up because UpdateDropDownList fills the list from Items in the same order. That assumption breaks if Items is sorted again after the drop-down was filled, probably when scan data refreshes. The index then points at another network in Items, and Source gets the wrong network. The fix is to read the entry from DropDownList.Items at that index and cast it to Item. Then what the user clicked is what becomes Source. Re-filling the drop-down on every sort would also keep the lists aligned, but it would reset the user's selection more often.

Equality against Source stays as it is, using Equals. Picking the same network again still leaves SourceChanged false, so the grid keeps its scroll and selection. The cast assumes the drop-down only ever holds Item objects, and I still need to confirm that in UpdateDropDownList. A test should fill the drop-down, re-sort Items, select an index, and assert that Source is the displayed entry. It should also check that reselecting the current one leaves SourceChanged false.